Several test classes each keep their own way of finding a cell on the board. One class has a private helper that looks a cell up by board coordinates. One test in GameTests builds an inline lambda that does the same thing. Another test picks cells by "first object with y above zero", which breaks as soon as the level layout or the object order changes. I want a single shared way for tests to fetch the cell at a board point, with every one of these tests using it. The goal is consistent, readable lookups that don't depend on object order.

Today the AI test in GameTests declares a local Func<float, float, CellBase> named cell. It scans Engine.AllObjects() for a CellBase whose position lies within 0.1 of the given point. WallTests has a private static Cell method with exactly the same body. AShortTentacleOfOneCoreCarriesItsSeeds works differently. It takes the first ActiveCell, and separately the first InactiveCell, whose y is above zero. It moves the neutral cell to a saved Vector3 near. At the end it asserts on the CellBase whose position equals near exactly. So we have two copies of one lookup, and a third approach that depends on enumeration order and exact float equality.

The cause is plain duplication: the helper never moved to a place every test class can reach. Play already serves as the shared test driver with Find and Line, so a public static Cell(x, y) belongs there. I'll make it static because the lookup doesn't use Play's state, which lets callers write Play.Cell instead of play.Cell. That also matches the static helper WallTests already had. Then WallTests drops its private copy and calls Play.Cell, and the GameTests lambda goes away in favour of the same call. I could have made the GameTests class reuse the WallTests helper. But that would couple two test classes, and Play is where shared test plumbing already lives.

For the seed-carrying test I need the coordinates of the chlory and neutral cells in level 1-1. I'm taking them as (-3f, 0.5f) and (0f, 0.5f). I still need to check these against the level data. If they're off by more than 0.1, First throws InvalidOperationException, which at least fails loudly rather than picking the wrong cell. Once the neutral moves to (-2f, 0.5f), the final lookup becomes Play.Cell(-2f, 0.5f). The 0.1 tolerance then replaces the exact Vector3 equality the old code relied on. The old ActiveCell selection was implicit in the component type, so I now cast to ActiveCell explicitly. A wrong coordinate would surface as an InvalidOperationException or a cast failure.

One edge case is a cell moving between lookups. In the AI test each Play.Cell call re-scans at call time, as the lambda did, so behaviour is unchanged provided the targets stay put. Another is two cells lying within 0.1 of one point. That seems unlikely on these boards, and First would return whichever comes first, as before. Because the lookup only tests for CellBase, any cell type matches. That fits the callers, which cast or use CellBase.

No new test is needed; this is a refactor of test code. What matters is that the existing tests keep the same assertions. The AI test should still expect RETURNING, LINKING and the rest of its states. The wall tests should find the same cells by the same coordinates. The seed test should still see the moved neutral turn CHLORY. Running the suite is what pins that down. Any wrong coordinate would show up as an exception, not a silently different cell.